The system image backup list still depends on the older backup info type, while the catalog now hands back system image backup entries. The list view, its item nodes and its column sorter should work directly with those entries, and date and size sorting should keep working.

Today the sorter's Compare casts each item to SystemImageChildNode and reads a BackupItemInfo from GetParentNode. It then sorts column 1 by GetDate() and column 2 by GetSize(). Columns 0, 3 and 4 are sorted by their display text. The child node now returns the entry type from the catalog, so the sorter has to switch to that same type. It should read CreateDateUTC for the date column and OriginalSize for the size column. I keep sorting by the stored values rather than parsing the displayed text. The displayed date is converted to local time, but comparing UTC values gives the same order, so the sort stays correct across time zones.

Any item that is not a SystemImageChildNode still throws InvalidCastException, and I leave that as it is. The node, the tree node and the catalog loading have to change along with the sorter. Column 4 now shows the compressed size, because the entry records only its stored size, so columns 3 and 4 agree. A test should build entries with known dates and sizes. It should check that columns 1 and 2 order them by value, including sizes whose formatted text would sort in a different order.